In the recipe power-up tutorial, if the player is still reading the level-up popup when the delayed check fires, the tutorial never moves on. It stays stuck after the popup is closed. It should advance whenever the player closes the popup, however long they take.

Right now the tutorial step destroys the finger and schedules Chk_CloseLvlUpPopUp for 2.5 seconds later. That method looks up "PopUpView(Clone)". If the popup is gone, it calls TutorialManager.NextStep(false) and sets tutorial_SceneChangeFlg back to true. If the popup is still there, it returns early and leaves the flag as it was. The step's one-time block probably cleared that flag before scheduling the check, so nothing ever runs the check again. The step stalls even after the popup is closed and nothing follows.

The smallest fix is to set tutorial_SceneChangeFlg to true in the early-return branch too. Then the one-time block re-enters on the next update, schedules another 2.5 s check, and keeps polling until the popup is gone. The alternative is a dedicated retry loop, but that would duplicate logic the flag already drives. I also need to correct both comments; the first currently says the flag stays unchanged. The tutorial test should step well past 2.5 s, roughly 200 frames, before clicking OK. It should then confirm that the next message, "精霊ボタンを押しましょう。", appears and that the recipe level is 2.